The test host's call dispatcher only looks up types in the garroZo assembly, so a call string naming CalleVio.Print (for example AssignPrinter or Printer) cannot be resolved. We want the printing routines callable through the same call strings, so their behaviour can be covered by tests.

Today, when Program builds a ProcessHelper from a pipe-separated line, it splits off the type name before the last dot. It then searches an array that holds only typeof(garroZo.Util).Assembly and takes the first non-null GetType result. A name like CalleVio.Print.Printer makes GetType return null, so First throws and the call never runs. I add typeof(CalleVio.Print).Assembly to that array. I keep the assembly list explicit instead of scanning every loaded assembly, because the scan could pick the wrong type if two names clash, and it would depend on what happens to be loaded. Order matters only if both assemblies define the same full name; garroZo still wins in that case.

Separately, the import `using OBRIVIA.Processing.ProcessManager;` becomes `using static`, which suggests ProcessManager is a class whose static members are used directly. The CalleVio source gets the same change, and its now-unneeded ExceptionManager using goes. Tests should pin down that AssignPrinter keeps one printer per terminal and report. They should check that Printer spools the right .rpt job with its selection formula into the assigned queue only, and that it fails with the expected messages when there is no printer, an empty printer, or a missing report file.